In the customer consultation page's save handler, two local strings have names that suggest booleans but hold message text. `isContinue` holds the "saved/processed successfully" prefix shown in the confirm dialog. `isConfirm` holds the result text returned by the SMS consultation send. Anyone reading the code assumes these are yes/no flags, which makes the confirm/alert script logic harder to follow and easy to misuse. I want the variables to have names that say what they contain. Behaviour must stay exactly the same: the same messages, the same dialogs, the same close/continue handling.

Right now the save path declares `isContinue` and `isConfirm` as strings. `isConfirm` starts empty. When the record is processed and `consultation.CcnAnswerFg` is set, it receives whatever `SMSServiceBLL.ConsultationSend` returns. `isContinue` becomes either "处理客户咨询成功," (process path) or "保存客户咨询成功," (save path, where a new service number is also generated). Both are then concatenated into the confirm script for ADD, and `isConfirm` also goes into the alert for the edit branch after `COMMON_MESSAGE_UPDATE`. Neither is ever tested as a condition. The "is" prefix is simply misleading.

I'll rename them to `savedMessage` and `sendResult`, which describe the content: the success text, and the outcome of the SMS send. I could change their type or restructure the message building, but that risks altering the generated JavaScript. A pure rename keeps the script strings byte-identical. The same sort of naming cleanup is happening elsewhere in the project, such as `strAudit` to `auditStatus` and `isRight` to `codeDescr`, so this fits that effort.

Every use is inside this one method. That covers the declarations, the initial empty assignment, the three branch assignments, the StringBuilder concatenation and the `string.Format` call, and I need to update all of them consistently. The definite-assignment flow doesn't change. `sendResult` is set to "" before the branch. `savedMessage` is assigned in both branches before use, so the compiler stays happy. A good check is to confirm that the rendered startup scripts are unchanged for three cases: ADD with processing and an answer, ADD without processing, and the EDIT path. In particular, `sendResult` should stay empty when no SMS is sent, and the registered script key stays "ConfirmContinueKey".